In the general commercial conditions form, changing the effective date (ENTVIGOR) of a row that is already saved should not rewrite that row in place. A new date means a new validity period, so the old row must stay as history and a new row with the new date must be created. The grid should treat the redated row as new, both in its state and in its colour. Saving should still apply all pending removals and edits in the same pass. This keeps the record of which conditions applied when.

Today the grid tracks pending work per row through a CHANGED marker. The existing test shows that an edited row gets "S", the remove button toggles a delete mark, and btCmdGravar applies deletes and updates, then clears every marker. An edit to ENTVIGOR on a saved row probably goes down the same "S" path, so saving rewrites the stored row. If ENTVIGOR is part of the row's key, the update probably does not even match the stored row cleanly. Either way, the conditions that held from the old date are lost.

I want a date edit on an existing row to turn that grid row into a new record. Its CHANGED becomes "N" and it takes the same back colour that new rows use, which the test expects as RGB 102,110,152 in column 1. On save it is inserted, and the stored original is left alone. I could instead insert a copy and keep the grid row marked "S", but then the grid row would not match what is written to the database, and the save logic would need a special case. Reusing the existing new-row state is simpler and shows the user correctly what will happen. One thing still needs a look: whether an "N" row that is edited again, or that already carries "S", is handled consistently. Only saved rows should take this path.

The test adds a third saved row, dated 2028-03-01 with A=3, and moves it to 2028-03-15. It checks that the marker is "N" and that the colour is right. After saving, all markers must be empty. The stored rows must then be exactly the 02-01 row with B "3+1", the untouched 03-01 row, and the inserted 03-15 row. That confirms delete, update and insert all work together in a single save.